A storey's wind results are unreliable today. When a floor is calculated, every active combination is run against four facades regardless of where its wind acts. Because each run overwrites the wall assemblies, the stored results are those of the fourth facade, not the loaded one. Facade bounding boxes also grow from one facade to the next. A floor without walls, or with fewer than four facades or wind loads, cannot be handled: saving and reading back an empty floor never finishes, and linking loads fails. Results should reflect the facade the wind actually loads, and empty floors should round-trip.

Four problems in this class combine into wrong or missing wind results. When facades are built from the wall assemblies, `min` and `max` are created once before the `while (tmpWallAssemblies.Count > 0)` loop and never reset. Each `Frontage` box therefore includes every earlier facade, and since `max.Sub(min)` changes `max` in place, later boxes are built on a value that was already altered. The fix is to `Set` both points back to the extreme values at the start of each iteration. Creating new points per facade would also work, but the method already reuses scratch `Point`s, so I keep that pattern and update the comment.

Reading the loads reads `Count`, sets `loadsLoaded = true` and then loops on `reader.Read()`. For an empty element, which is probably what a floor with no loads writes, the end tag the loop waits for never comes, so reading does not finish. I'll call `MoveToElement()` after reading the attribute, since `IsEmptyElement` is only meaningful on the element and not on an attribute node. Then the loop starts only when the element is not empty. I still need to check that the loop's own exit condition matches the writer's output when loads do exist.

Linking wind loads to facades is hard-coded to indices 0 through 3. This throws when there are fewer facades or fewer wind loads, for example on a floor with no walls. I'll loop over `_Frontages.Count` instead. When `FindLoad(Load.Type.Wind, i)` gives null, that facade is skipped. This keeps the existing convention that wind id i belongs to facade i rather than inventing a new mapping.

`CalculateFrontages` runs Case1 to Case3 on all four facades for each active combination. The summary already notes that assemblies keep only the last call's output, so results always come from the fourth facade. I'll loop over `_Frontages.Count` and skip any facade that is not the `_Frontage` of the combination's wind load. A combination with no wind load then computes no facade: the null cast plus `?.` yields null, which never equals a facade. That seems right, but I should confirm callers don't expect output there.

Tests should pin down two behaviours. First, with the last wind combination loading the first facade, wall assemblies end up with nonzero `Fveds`. Second, a brand-new `Floor` written to XML reads back within a timeout and has no wall assemblies.